Pressing Enter in a field on this transaction page posts whichever submit button comes first in the markup. Today that is First, so Enter jumps to the first record instead of confirming. Enter should confirm the form, as if the Enter button were clicked.

When Draw writes the form, the title comes first and then the First, Previous, Next and Last buttons. Each is rendered by gx_button_ctrl as a submit button named _EventName. Browsers handle implicit submission by using the form's first submit button. So pressing Enter in a field sends EFIRST. rather than EENTER. I could move the Enter button up, but that changes the visible toolbar order. I prefer to write a hidden submit button carrying EENTER. right after the heading, ahead of every other button.

One edge case: when bttBtn_enter_Enabled is 0, the hidden button has to be disabled too. Otherwise Enter could fire an action the visible button refuses. The test should check that the first submit/_EventName value in the page is EENTER.